The app is retiring the Ixvovik.Core.Model namespace and moving onto the shared RenleDex.Standard models, but the database helper in EventApp.Core.HelperClasses still imports it. Once that namespace is dropped, the helper will not compile. Many model names, such as ChatMessage, ParticipantInterest, EventLeaderboard and UserStateStore, now exist in more than one namespace. The helper needs to build against the new model set, and each name must resolve to the intended type. The database parameters and the menu-refresh backdating after a migration must keep working exactly as before.

Today this helper imports RenleDex.Standard.Model alongside Ixvovik.Core.Model and uses unqualified type names throughout. It builds DBManagerParams from SecureStorageWrapper.GetCurrentAppId().Result when an app is selected. After a migration it backdates the LastRefreshMenuTime key by 30 minutes, formatted in en-US, so the menu is treated as stale. Removing the old import is required, but simply dropping it leaves names that now collide. UsageData, UserStateStore and MyInformation belong to EventApp.Core.Model. The chat, event, program, participant and gamification types belong to RenleDex.Standard.Model. The legacy pre-v49 tables in EventApp.Models also define ParticipantInterest, EventLeaderboard, LeaderboardParticipant and MyGamificationRank, which is probably where any ambiguity in migration code would bite.

I'll drop the old import, bring in RenleDex.Standard.HelperClasses, and add a using alias for each type this file relies on, pinning it to its intended namespace. The alternative is to fully qualify every use throughout the body. That would touch far more lines and make the migration logic harder to read. Aliases keep the body unchanged and make the mapping explicit in one place at the top. The other helpers being migrated, such as StateManagerHelper, follow the same alias approach, so this stays consistent.

For the two appId reads, I'll declare the type as int? instead of var. The code tests appId against null and then reads appId.Value, so the type should say it is nullable. If the return type of GetCurrentAppId changes during this move, the build should fail here rather than silently infer something else. The .Result blocking and its deadlock caveat stay as they are; that is out of scope.

Other places still need checking. Any helper that still names the old namespace, and any code relying on the renamed NotificationType members, needs a look, and some of that is already being changed elsewhere. A test should pin down three things. DBManagerParams is built only when an app id is present. The v49 migration copies the legacy participant, interest and leaderboard rows into the shared tables. LastRefreshMenuTime ends up 30 minutes in the past under the app-specific key.